When the message wizard finds a stored support request, it only learns that one exists. The previous entries, such as the user name, are not brought back. Resuming should restore the data from the newest support package so the user does not have to retype everything.

Today `Load()` on the support info only checks whether `SupportMessageFileName` exists and returns that answer. The request object itself stays empty. A resumed wizard therefore shows blank fields even though the message was saved. The test I want expects the user page of the next wizard to show "Bob" again, so `Load()` has to fill the instance, not just report on it.

`SupportHelper` probably already has a `Load()` that reads the newest package into a `SupportInfo`. I'll call it with `this` and return false when it gives back null. To take over the data I copy every writable public property by reflection. I skip anything marked `XmlIgnore`, so that `SupportMessageFileName` and similar runtime-only state are not overwritten. That matches the serialized contents, and it avoids listing fields by hand, which would rot as fields are added. The device-wizard collection step also has to open the package first and collect system info into it, so a loadable package exists. A test should check the round trip: a stored message comes back with its contents, and no package means false.